Parts of the EtherCAT master code are harder to read than they need to be. The distributed-clock start-time calculation wraps the system-time read in casts that look redundant. The CoE predefined-PDO step passes the raw numbers 7186 and 7187, which do not say that they are the SM2 and SM3 PDO assignment objects. The homing-method list in the UI also carries casts that look unneeded. I want this cleaned up so the intent is obvious, with no change in behaviour on the wire or in the UI.

In DcSync0 and DcOnSync0, the system time read back through dcSystime(8) is taken with BodyRd.longu() and then cast to ulong. longu() probably already returns ulong, so the cast does nothing. I need to confirm that before I drop it, because the start-time arithmetic depends on the type. The aligned start, ((systimeAf0 + DC_SYNC_DELAY) / DC_CYCL_TIME) * DC_CYCL_TIME + DC_CYCL_TIME, uses integer division to round down to a cycle boundary. If systimeAf0 silently became a signed or floating type, the rounding and overflow behaviour would shift. If it stays ulong, the DC_CYCL_TIME <= 0 branch keeps working as before and still covers a zero cycle time.

In the CoE look-ahead, DefdPDO(7186) and DefdPDO(7187) are 0x1C12 and 0x1C13, the SM2 and SM3 PDO assignment indices. Named constants on CatNode, the node class that owns DefdPDO, put the meaning where it is used, and any other call site that uses the same numbers can share them. A local variable would not reach those other sites, so I prefer constants on the node. The constant values must equal the current literals exactly.

The UI homing list gets the same treatment. numMbxId.Value takes the int result directly, and list.Add takes the short directly. The (short) cast has to stay, because it is what turns a reply of 65535 into -1. A check should confirm that the sync start times, the PDO indices requested, and the sign handling in the homing list all come out unchanged.